The callback-routing test covers info, product synchronization, graphical assets and undo, but not document synchronization. A document opening could therefore stop raising its completion event, and nothing would catch it. I want that path covered too.

Separately, log lines should read exactly like "WARNING : first". Format-style tags must not leave raw placeholder text or mangle the message.

The end-to-end controller test drives each call through the fixture page. It replies with the id that `f.Answered` reports for that JS function, then asserts the ordered list of events. The list currently has "sync Product P1" from `SynchronizeProducts` but nothing from `SynchronizeDocument`. I'll call `SynchronizeDocument` with `SynchronizeDocumentType.Opening`, "doc1", an empty product list and `Encryption.Encrypt("state")`. Then I'll reply on "synchronizeDocument"/"notifySynchronizationCompleted" with an empty user id and a payload containing `Open` true plus the fixture product. The handler that builds the event string probably formats the sync type and first product id, so I expect "sync Document P1". It should sit between the product sync and the assets entries. Keeping this in the same test rather than a new one pins both the routing and the ordering relative to the other callbacks. The empty user id also differs from the "u1" used elsewhere, which is worth exercising.

For logging, `WriteLine` concatenates `tagSt` in front of the text. The tags are format strings such as "INFORMATION : {0}", so the placeholder probably ends up literally in the output. I'll route both the timestamped and plain branches through a helper. It formats when the tag has "{0}" and otherwise prefixes the tag. The logger test should then assert the whole line, not just `EndsWith`.